The desktop test helper that starts the app under test does not behave like a fresh process. Logged-in users and list-item listeners from an earlier test carry into the next one, and downloaded files stay on disk even when a clean store is asked for. There is also no way to start the app as if a newer version were available. Tests need clean, independent starts, and they need a way to exercise the update notice.

Today Desktop.Start clears isolated storage unless keepStore is set, then calls Host.Start with inBrowser and initParams. A real relaunch would reset static state, but these tests run in one test process, so statics survive across tests. DataService holds its users in a static _users field, and VideoItemEventsService keeps a static instance with listeners bound to the previous run's UI. The next test then sees a logged-in user or stale listeners. The downloads folder under the test home's Documents/CentroDeDescarga is also left behind, so a supposedly fresh start still finds earlier downloads.

I reset both statics by reflection on every start, keepStore or not, because a new process never keeps them. I would rather not add reset hooks to production classes just for tests. The weak point is that reflection fails if either field is renamed, so it is worth a look whether these two are the only statics that matter. I delete the downloads folder only when keepStore is false, since keeping the store means keeping downloads too. I also pass a new updateAvailable flag through to Host.Start, which has to accept it. Tests should cover a fresh start showing the login panel with no user, and a start with an update pending that shows the notice.